The feedback window built at boot has only an empty form container. There is no field for the report type, no title field and no text field. As a result, submitted reports cannot carry what the player chose or typed. The headless boot should build a form with a Bug/Feedback type choice, a title and a body. The customized feedback component should use that type choice, so that saved reports record the player's input.

Right now Boot builds the EasyFeedback_Customized component, a FeedbackForm child and its Form RectTransform, then wires the form into the component through the private feedbackForm field. None of the form's input fields exist. Anything that reads TitleField, TextField, or the component's private dropdown_Feedback_Type probably finds nothing, so submissions cannot carry real content. I'll add three children under Form. The first is a TMP_Dropdown named Type with the options "Bug" and "Feedback", assigned to form.TypeField. The other two are TMP_InputFields named Title and Text. The component reads the type through its own dropdown field, not through the form. So I'll also set dropdown_Feedback_Type to that same dropdown with Scenes.SetField, and both then point at one object. That needs a TMPro using.

How the saved report text is built from these fields, and whether submission is gated on a category, still needs a look in the other changed files. The test should open the window three times and set the dropdown value to i % 2 along with a distinct title and text each time. It should then assert the exact contents of the saved files, sorted, since file order isn't guaranteed. This pins down that both the type label and the typed text make it into each report.